The totals code in this form uses local variable names that mislead readers. The generic column sum TinhTong stores each cell's value in a variable named tienThue ("tax amount"), though it sums any column. TinhTongCong keeps the goods total in a variable called t. Whoever checks or changes the grand-total formula has to work out what each name really holds. The names should say what the values are, and the totals must stay exactly the same.

TinhTong walks every row of the grid passed in. It reads the cell for colName, strips the number separators and converts it to decimal, falling back to 0 when that throws, and adds the result to a running sum. The per-row value sits in tienThue, a name that only fits when the tax column is summed. The method is generic, so I am renaming it giaTri, meaning just "the value". In TinhTongCong the goods total from txtTongTienHang goes into a bare t, while its neighbours are tongThue, tongCPhi, tongThueNK, tongThueTTDB and tongCK. Naming it tongTienHang matches that pattern and makes the return expression read as the formula it is: goods plus VAT, costs, import tax and excise, minus discount.

I considered tidying more, for example moving the giaTri declaration inside the loop. I am keeping this to pure renames so behaviour cannot move: the try/catch fallback to 0, the chkXuatNhapKhau branch that fills the import and excise totals, and the order of terms all stay the same. The related files get the same kind of cleanup, such as tienTra becoming tienThueTTDB, so these renames match that effort. The locals are private to each method, so nothing else needs updating. A test, if one exists, should just check that the footer totals and the grand total come out the same for a grid with an unparsable cell and with the import box both checked and unchecked.